The Bessel radio button in this component shows its "on" image even when it is not selected, so users cannot tell whether Bessel mode is active. In the unchecked state the button should show its "off" appearance, matching the other toggle buttons.

In the designer setup for radioCheckButton_Bessel, the UnCheckedBackPic property is assigned Resources.Button_Bessel_On. That is the image for the selected state, so the button looks selected whether or not it is checked. This is probably a copy-paste slip. The resources already include Button_Bessel_Off, which fits the unchecked state by name, so the fix is a single reassignment of UnCheckedBackPic to that resource. I would rather do this than add logic to swap images at runtime, since the control already handles state images through its properties.

I still need to check that the checked-state image for this button points to Button_Bessel_On, and that Button_Bessel_Off exists as a bitmap of the right size, 55 by 16. A quick check should toggle the button and confirm that the image changes between the two states, including when the form first loads unchecked.